The input controllers reach the shared managers (scenes, analytics, game, data, sound, shop, GUI, ads) in several different ways. Most write `Singleton<T>.Instance`, while the King of the Hill selection screen goes through `base.Singleton`. This mix makes the controllers harder to read and to search, and it blocks any later change to how managers are looked up. Every controller, the King of the Hill one included, should use one short, uniform accessor for each manager. Scene-load hookup, fight analytics, match setup and the back button must behave exactly as they do now.

On the King of the Hill selection screen, every manager call is written as `base.Singleton.ScenesManager`, `base.Singleton.BIManager` or `base.Singleton.GameManager`. The `base.` prefix makes it look as though the managers are an inherited member of `BaseInputController`, not the shared access point the other controllers use. Those controllers instead write `Singleton<ScenesManager>.Instance` and similar, and they are moving to the form `Singleton.ScenesManager`. I want this controller on that same form. Then a search for one pattern finds every manager use, and nothing suggests the base class owns its own copy.

I drop the `base.` qualifier rather than keep it next to the new form. Keeping it would imply that `Singleton` is an instance member on the base class. If it resolves to a type-level accessor, then `base.Singleton` is at best misleading and probably will not compile. Whether `BaseInputController` still declares something named `Singleton` needs a look. If it does, that member should go, or it should forward to the shared accessor, so the plain name in derived controllers does not quietly bind to the inherited member.

This rewrite must not change behaviour. In `Start`, the controller subscribes `OnSceneLoad` to `ScenesManager.OnSceneLoad`. The handler removes itself first and then calibrates padding for both scroll views around their selectors' starting indices. The removal builds a new `LevelStateCallback` around `this.OnSceneLoad`. That still detaches the handler, because delegate removal matches on target and method, so I leave the explicit delegate construction as it is. On the fight button, `StartEventFight` has to run before `CurrentFightMode` is set to `SINGLE_KOTH` and before `KingOfTheHillSetup` is called with the map and character IDs. The comment there says the analytics fight event and mode are recorded before setup starts. `StartEventFight` must still store a `FightEvent` with an empty second character and call `StartEvent` with the "Player1" and "MapName" keys. The return button still logs `KOTH_BACK` and then changes to `SCENE_CHOOSE_GAME_MODE`.

The same conversion applies across the other controllers, such as match prepare, missions and menu. It covers `SoundManagerValvatix`, `ShopManager`, `GuiManager`, `AdsManager` and `DataManager`, and each of those needs a matching accessor. I should also check for any remaining `Singleton<...>.Instance` or `base.Singleton` in files I have not touched yet.

A test should pin down the following on this screen. The scene-load handler fires once and then unsubscribes, so a second scene load does not recalibrate. Pressing the fight button leaves `BIManager.CurrentFightMode` at `SINGLE_KOTH` with a current fight event whose second player is empty. It also reaches `KingOfTheHillSetup` with the selected IDs. Pressing return logs the back event and requests the game-mode scene.